When the service fails during startup, for example because a Web.config setting cannot be parsed, the error is swallowed and the pages give no hint of what went wrong. The failure message should appear in the page responses so a misconfigured deployment can be diagnosed. There should also be a test that shows this happens.

The startup code in the service catches Exception and does nothing with it, so a bad setting just vanishes. I'll rethrow there so the hosting layer surfaces the message. Testing this needs a second service instance running against a broken configuration. Today ServiceFixture always walks up from AppContext.BaseDirectory to the folder holding start.sh and runs that. I'll pull that lookup out into a static Root property. The public constructor will chain to a new internal constructor that takes a web root. A test can then build a temp directory that symlinks bin, WS, stubs, Global.asax, start.sh and nginx.conf from Root, and write its own Web.config with a bad value for NavPaneShouldExtractTextForImages.

The readiness loop currently waits for a 200 from "". A failing app will probably never return 200, so the fixture would hang. I'll change it to treat any status other than BadGateway as "the backend is up". BadGateway is presumably what nginx returns while the app isn't listening yet. The test should post to locate.aspx and assert that the response body contains "Input string was not in a correct format". Using the fixture in a using block disposes it so the extra process is cleaned up.